Pathfinding cannot yet be asked to find routes that avoid biome damage, and callers need that as a search option alongside the existing ones. Entrance data is also being renamed to EntranceData so that Entrance can name the entrance section of the new object window, and pathfinding must keep building after the rename.

The path flags enum in PathFinding has AvoidStaffAreas = 1, RespectReservedCoords = 2, Interruptable = 4 and FirstWithinRange = 8, and it is used as a bit set. I am adding a biome-damage option as the next free bit, 16, so callers can OR it with the others without disturbing existing values. The search code that honours it, and the callers that pass it, are elsewhere and still need a look. A test should check that the new value shares no bits with the other four and can be combined with them.

The entrance data type is being renamed to EntranceData, probably so it no longer reads like the new WindowComponents.Entrance section of ObjectWindow. In the reserved-coordinate code, the local that reads blockerAtReservedTarget.entrance is still declared with the old type, so I retype it. That local is assigned and never used, so behaviour does not change. A full build will find any other uses of the old name.